Packet IDs are spread across several enums. The mentor-change screen uses PACKETID.ID_… values, while other screens use EClientPacketID, FIXEDPACKET, PACKETDEF, EGU or PACKETID.ePACKETID. This makes it hard to check that a sent or handled packet type is the right one, and easy for the sets to drift apart. We want every screen, starting with the mentor-change mode, to take its packet type IDs from one shared source of definitions.

In cnGuideMode, the mentor request is sent with (uint)PACKETID.ID_CL2FE_REQ_PC_CHANGE_MENTOR. The response handler switches on stPacket.GetPacketType() against PACKETID.ID_FE2CL_REP_PC_CHANGE_MENTOR_SUCC and _FAIL. The struct names already follow the sP_CL2FE_/sP_FE2CL_ pattern. That makes csDefines, which holds P_-prefixed constants with the same suffixes, the obvious single source. Every other screen being moved in this effort uses csDefines.P_… too (chat, resurrect, nano, game frame, transport). So I'll point the send and both cases at csDefines.P_CL2FE_REQ_PC_CHANGE_MENTOR and csDefines.P_FE2CL_REP_PC_CHANGE_MENTOR_SUCC/_FAIL. The casts to int and uint stay as they are, and the handler bodies don't change.

The catch is that the new constants must carry the same numeric values the server uses. If a value differs, the case labels silently stop matching. The success branch then never runs, and the fail branch's message 154 and close never fire. I should check the csDefines values against the old PACKETID entries before relying on them. Once nothing references the old enums, they can probably go, but that needs a project-wide search first. A test should send a mentor change and confirm the outgoing type equals csDefines.P_CL2FE_REQ_PC_CHANGE_MENTOR. It should also feed in success and failure responses and check that each reaches its branch.